When documents that were marked as retired get resynchronised, their state should be brought back in line. Today the routine picks up the wrong documents: ones that are complete and sent to AGC and not in evidence. It should pick up documents prepared for withdrawal that have not yet been retired.

SincronizaEstadoDocResincronizados_DocRetirados asks Documento.DameDocumentosCuyoEstado for documents in state Completo_enviado_AGC. It passes an exclusion array, iEstadosDocEnEvidencia, that holds EnEvidencia. It then serialises the result to XML to send to the server. By its name, this routine deals with retired documents. The state pair it uses belongs to the evidence flow, probably copied from a similar routine, so the wrong documents go out.

The fix is to query on PreparadoParaRetirar and exclude Retirado. I keep the same method and argument shape rather than adding a new query. Other code already uses the PreparadoParaRetirar and Retirado members of EstadosDocumento when it inserts states, so the names seem right. The variable name iEstadosDocEnEvidencia becomes misleading, and I may rename it. A test should check that a document prepared for withdrawal is included unless it is already retired, and that AGC‑sent documents no longer appear.